The image-saving code in the dialog builds a JPEG encoder but stores it in a variable called pngEncoder. This misleads anyone reading or maintaining it into thinking PNG files are produced. The naming should match the JPEG format actually written, and behaviour should stay exactly as it is.

Right now the dialog renders the visual into a RenderTargetBitmap, adds a frame built from it to an encoder, and saves that encoder into a MemoryStream to get the bytes. The encoder is a JpegBitmapEncoder, but the variable holding it is named pngEncoder. Nothing is broken at runtime. The name is simply wrong, and it would lead a reader to assume PNG output, for example when checking file extensions or expecting transparency that JPEG drops.

I considered switching to a PngBitmapEncoder so the name would be true. That would change the stored format and file size, and possibly how other code that reads these files behaves, so I keep JPEG and rename the variable to jpegEncoder instead. The variable is local and used only for adding the frame and for Save, so those are the only references to update. Output bytes should be identical. If there are tests, they should still see JPEG data. The file name or extension chosen further down may still need a look so it agrees with JPEG.